On the character deletion screen, deleting a character rebuilds the list and shows every remaining character. The filter and sort the user had chosen are lost. After a deletion, the list should still honour the current filter and sort, and paging should stay consistent.

Right now the deletion callback updates the user's team list and calls avatarIndex.DeleteData. It then rebuilds memberList from avatarIndex.avatars through partyUtil.GetParamList and passes memberList straight to ViewPartyMemberItems. That skips filterCode and sortData entirely, so the user sees the unfiltered, unsorted list. nowView and pageMax also still describe the list as it was before the deletion.

I want the callback to go through the same steps a normal refresh uses. First, filter memberList with partyUtil.FilerDataItems and filterCode. Next, sort nowView with sortData's type and up/down codes, or with the default code 0 when sortData is null. Then recompute pageMax from nowView.Count, leaving it at 0 when the list is empty. Finally, call ResetPage and display nowView. ResetPage matters because the deletion may have removed the last item on the current page.

A test should delete a character under an active filter and check that only matching characters remain. It should also check that the sort order is kept, and cover the cases where the filtered list becomes empty and where sortData is null.